The stock counting import needs to accept CSV files as spreadsheet tools really write them, not only the tidy form the test uses today. Quoted fields may contain a semicolon, as in a description like "Meias; par". Quantities may use a decimal comma, as in 2,5. Files may end with a blank line. Such rows should still set the counted quantity for the right product. Trailing blank lines should not trigger errors, and unknown codes should still be reported.

Today the stock test builds a CSV with a header row and two data rows. CAL01 has quantity 7.5 written with a dot, and NOPE is an unknown code that must produce a ShowError call naming it. The view model opens the v1, v2 and CSV files in turn through OpenStockFileCommand. Then the test checks CountingQuantity for VES01–VES03 and CAL01. Nothing there covers a semicolon inside a quoted field, a comma decimal separator or an empty trailing line. Those are all normal in files saved from a Portuguese-locale spreadsheet. A naive split on ';' would misplace the columns of such a row. A culture-fixed decimal parse would reject 2,5 or misread it, and an empty line might be reported as a bad product.

I am pinning this down in the test first. I add a row for ACE03 with the description "Meias; par", the quantity 2,5 and an empty final line. I extend the Counted assertion to expect 2.5m for ACE03 next to the existing values. The existing NOPE ShowError check stays as it is, so the unknown-code reporting keeps its coverage. I add no separate assertion that the blank line raises no error. Whether the CSV reader already handles quoting, both decimal separators and blank lines still needs a look. If it does not, the parser has to change to respect quotes, accept either separator and skip empty lines, and this test is what should drive that.